Two menu behaviours need guarding by legacy tests. While campaign 3 is still locked (campaign 2 is at 3), pressing its tab must leave the campaign 2 levels panel as it is. When the menu music is stopped, it must start its clip again exactly once rather than repeatedly. Both slip easily and make the menu feel broken.

The legacy menu test already walks through the campaign tabs and checks that compaign2Levels sits in "Compaign2incoming" before Settings moves it to "Compaign2outgoing". That run is a natural place to press Compaign3 while it is locked and assert that the state has not moved. A separate test is worse because it would have to rebuild the same progress. For the music, the bgmusic script probably checks every frame whether its AudioSource is playing and replays bgmusicaud when it is not. If that check misfires, the same clip may start on several frames in a row.

I'll add a focused test for the music. It runs with music=1, waits 4 seconds, sets the source's clip to the component's bgmusicaud as the scene would, stops it, waits 0.1 seconds, and asserts exactly one "Sound: bgmusicaud" line. Counting with Single rather than Contains is the point, because it catches a restart on every frame. The game-side fixes for the locked tab and the music still need a look in their scripts. Related shop, mode-saving and debug-key tests change alongside.